In the HUD, the methods that show and hide the time-up text build each tween into a throwaway local named `go` and only then pass it to `Go.addTween`. The name is unclear and adds noise. The methods should read more directly, with animation timing, easing and the deactivate-on-hide behaviour unchanged.

Both methods build a GoTweenConfig and wrap it in a GoTween on timeUpText.transform. The show tween uses a 0.75s BackOut scale to 1. The hide tween uses a 0.35s CubicIn scale to 0 with a completion callback that calls timeUpText.SetActive(false). Each time, the tween goes into a local called `go` that is used exactly once, and that name sits awkwardly next to the `Go` class. I'll construct the GoTween inline inside the addTween call. I'll keep the separate goTweenConfig variable, because it carries the chained config and is easier to read named.

This is purely a readability change. Duration, ease, target and callback all stay as they are, so there is no new edge case. The callback still captures timeUpText the same way. Any other places in the project with the same pattern can be tidied the same way, but that needs checking per file. A test only needs to confirm that the text still scales in and out and is deactivated after hiding.